Reading a boolean or double setting fails whenever the value exists in the registry. Because the registry has no boolean or floating-point type, any stored value throws an InvalidCastException, so these settings only work through the INI fallback. Registry values stored as a DWORD or as a string such as "True" should be read correctly.

Today the boolean and double getters fetch the registry value into sectionValue. If it is non-null, they call registryKey.GetValue(entry, defaultValue) a second time and unbox the result directly to bool or double. The registry only returns types like int (DWORD), long or string, so the unbox always fails once a value exists. The existing comments already say this. The INI branch works, so the registry path is the broken one. I could re-read the key and branch on its runtime type, but Convert already handles both int and string. I use the sectionValue I already have, which also drops the second lookup.

For bool I pass CultureInfo.InvariantCulture, since "True"/"False" parsing shouldn't depend on locale. For double I keep the current culture so a registry string matches how the INI branch probably parses numbers, though I should check how iniSection.GetValue parses. Garbage strings will now throw FormatException, not fall back to defaultValue. Tests should cover DWORD 0/1, "True", "false", and a numeric string for double.